The generated Player interop wrappers read unboxed return values and raw field slots through a redundant intermediate cast to void* before casting to the target pointer type, and some sites also round-trip through nint. The extra casts add noise and make the pointer arithmetic harder to audit. The pointer reads and writes should be expressed directly, with behaviour unchanged.

In this file two getters and one method call il2cpp_runtime_invoke, check the exception through Il2CppException.RaiseExceptionIfNecessary, and then dereference il2cpp_object_unbox(result). Two read an int and one reads a ControllerType, and each first casts through (void*) before the typed pointer cast. That intermediate cast adds nothing, because il2cpp_object_unbox's result can go straight to int* or ControllerType*. I drop the (void*) and leave the order the same: the exception check still runs before the unbox, and the dereference width stays as it is. The comment about ControllerType needing the same underlying size as the native enum still holds as written.

Sibling files use the same pattern, both on unbox results and on field-offset arithmetic, where the object pointer plus il2cpp_field_get_offset is cast through (void*), or through (nint)(void*). I simplify those in step so the wrappers stay consistent, and I keep the write-barrier setter on il2cpp_gc_wbarrier_set_field rather than a plain store. Any other Player partials that still use the old form need a look. A test only has to pin down that the values are the same: Count, the controller-type getter and the tag-count method return the same values before and after, including 0 for an empty collection.